When the hall loses its server connection, the test only covers the first disconnect prompt and a single Sure that reconnects. The case where a retry fails because the server is still down, and the player then keeps reconnecting, has no coverage. The test should also check that once that later reconnect succeeds, its loading indicator closes. Today the loading it opened is left on screen.

Right now the lost-server test in LoginTests sends a hall request with GAME_SERVER pointed somewhere unreachable and waits for the m_disConnectHall dialog. It then restores the server, raises the account's gold, and clicks Sure, expecting the gold to show as 3w. That never exercises the second stage, where a retry against a still-dead server brings up the m_endReconnect prompt. Choosing to keep reconnecting from that prompt opens a Loading dialog. In NetworkManager, a successful hall reconnect only calls LobbyResolveData.SucceedHallNet, so that loading stays up.

I'll hide DialogType.Loading in NetworkManager when a non-room request with req.reconnect succeeds. The room path already has its own ShowReConnect_Server branch, so I leave it alone. I'm putting the fix at the reconnect success point rather than inside SucceedHallNet, because ordinary hall replies never opened that loading.

The test will click Sure while the server is still down and wait for m_endReconnect. Then it restores the server and gold and clicks Cancel, which presumably is the keep-reconnecting choice in that dialog; I should confirm the button mapping. Finally it asserts the gold reads 3w and that Panel_Loading(Clone) is no longer shown. I'm also updating the summary comment to describe this flow.